Two end-of-stage problems need fixing, and one generation case needs to be covered. When the player lands on the floor with more than one contact point, the stage end starts once per contact and the win effect spawns several times. It should end once, show one win effect, and still reach the results screen. An obstacle piece cleared before the physics line reaches it stays subscribed to the physics event for good, so its listener hangs around after the piece is gone. Endless stages that run past the last defined level should clamp to that level just as normal stages do, and keep producing full chunks.

When the player hits the floor, GroundComponent's collision handler sets isEndStep and then does everything inside a loop over coll.contacts. For every contact it adds a touch effect, starts End, instantiates CharWin and calls StopTime on the play panel. With two contacts, End runs twice, endCoroutine keeps only the last handle, and two win effects appear. The touch effect really does belong to each contact. The rest should happen once per landing. So the loop should keep only AddNewFX, and the coroutine, the win effect and the panel stop should move after it. I prefer this to a guard flag inside the loop because the per-contact work and the once-only work are simply different things.

On the obstacle side, each Obstruct adds TurnRigidOn to Game.AddPhysicEvent while it waits to become physical. Only TurnRigidOn takes it off again. InDestroy never does, so a piece cleared early is still held by a static event. I'll unsubscribe in InDestroy before it branches on instant, so both the instant path and the delayed path stop waiting. Removing a handler that TurnRigidOn already removed does nothing, so pieces that did activate are fine. I also want GainScore to check touched and alreadyDestroy before TutorSet, so TutorSet only runs for a piece that can still score. I'm inferring that GainScore leads to InDestroy; I need to confirm that path before I rely on it in a test.

For endless generation, the tests already show that levels past the last one clamp in normal mode. The endless tail of StageGenerator.CreateStage still needs a look to check whether it clamps the same way. It may index past the level table instead.

I'll pin each of these with a test. For the floor, I'll build a Collision2D with a Player-layer transform and two contact points and invoke OnCollisionEnter2D through reflection. Then I'll assert exactly one active "Char win" particle, run the engine and expect EndGamePanel. For the listener, I'll pick a plain Obstruct whose line isn't -1 (probably one the physics line hasn't reached yet), call GainScore, read the private static AddPhysicEvent field and assert none of its invocation targets is that piece. Other pieces stay subscribed, so the delegate should not be null. For endless, I'll create a stage with levels 0 and 9, step it four times and check the current chunk's pattern still covers 40 cells.